In the viewer, the ShowKeyValuePanel and HideKeyValuePanel commands are accepted but have no visible effect, so a host page cannot show a model object's properties. ShowKeyValuePanel with a uid and a path such as PropertyDict should open a panel titled with the object's user id, with one key and value row per property. Showing a second object should replace the first, and an unknown uid should leave the panel as it was. HideKeyValuePanel should close it. The panel should start hidden. Integrators need this to display object details on demand.

CmdShowKeyValuePanel already resolves the object and builds a title and a keyValueArray, and it throws for types it cannot handle, but then it does nothing with them. CmdHideKeyValuePanel's Execute is empty. The viewer has no panel for this. The nearest thing is PropListPanel, which already contains the logic I need. It finds or makes a "Title" Text and "Items" rows of alternating key and value Texts, falls back to defaultRowCount, and has Show, SetTitle, DefaultValues and both SetValues overloads. It also has buttons, sprites and positioning, which a plain key-value display does not need.

Reusing PropListPanel itself would tie the two commands to one on-screen object and its buttons. Copying the row code would leave two copies to keep in step. So I'll move the row handling into a base class, TitledRowsPanel, with a protected MakeRows. PropListPanel keeps its buttons, sprites and positioning and calls MakeRows in Awake. The new KeyValuePanel derives from the base, sets Instance in Awake, makes rows, clears them and hides itself, so it starts hidden. It has to be added to the prefab-name-to-type map alongside PropListPanel so the viewer creates it. The "KeyValuePanel" prefab resource itself still needs a look. The Show command then sets the title and values and shows the panel, and the Hide command calls Show(false).

SetValues calls DefaultValues first, which empties and deactivates every row. A second object therefore fully replaces the first, with no stale rows left over. Pairs beyond the available rows are dropped, and a null title becomes empty. An unknown uid should leave the panel unchanged, and the test pins that down.

The test starts the harness in view mode with two models and asserts the panel is inactive. It then shows a1 and reads the title plus the active Texts under Items in pairs, expecting "a1 model=KSB-50 floor=2". It shows b1 and then nosuch, expecting "b1 volume=3000". Last, it hides the panel and checks that it is inactive.